The device translator no longer compiles against the current editor module. The editor's parameter message types (the base parameter, the plain parameter and the bit parameter) now live in their own parameters sub-namespace. The short `Messages` name the translator uses for the editor's messages also collides with the application's own messages namespace. I want the translator building again with the device build messages unchanged. Callers should also be able to turn a channel's info into its channel property with method-call syntax on the channel info.

Today the translator turns a device into the editor's build message. The root node carries no parameters of its own, and each configuration group becomes a child node. A group node carries its group-level changed parameters and at most one child, the currently chosen configuration. A configuration node carries its mode-less parameters plus one node per current mode. A mode node is a leaf. The parameter lists are built by aggregating into `FList<Messages.BaseParameter>`. `To(BaseParameter)` emits only values that differ from defaults. A bit mask gives a bit entry for each changed bit, and a mask entry if the mask's own value changed. All of this hangs on the alias `Messages = EditorModule.Messages`.

There are two reasons it breaks. First, the editor module has moved `BaseParameter`, `Parameter` and `BitParameter` under `EditorModule.Messages.Parameters`. So `Messages.BaseParameter`, `Messages.Parameter` and `Messages.BitParameter` no longer name anything. `BuildedStandardComponent`, `NamedBuildedNestedComponent` and `BuildedNestedComponent` appear to stay directly in `EditorModule.Messages`. Second, the file sits in `DeviceSettings.Application`, and the project has a `DeviceSettings.Application.Messages` namespace; the composition root imports it. A file-level alias named `Messages` is probably looked up only after members of the enclosing namespace. So `Messages.X` can bind to the application's own messages namespace rather than the editor's. That is at best confusing and at worst silently wrong. I am renaming the alias to `EditorMessages`, which makes the reference unambiguous and shows at each use that the type is the editor's. I considered fully qualifying every use with `global::EditorModule.Messages`, but that would be noisy across seven signatures. Importing the new sub-namespace directly would clash with the domain's own `BaseParameter`, which every `To` overload takes as input. So the parameter types are written as `EditorMessages.Parameters.BaseParameter`, `EditorMessages.Parameters.Parameter` and `EditorMessages.Parameters.BitParameter`. Component types stay one level up.

The rename has to reach every place those types appear: the root and nested return types, the `ImmutableArray` of child components, and the seed of each aggregate. It also has to reach the explicit cast in the bit-mask branch, which upcasts the bit entry so `AddLast` accepts it into the base-parameter list. I must not miss that cast. Otherwise the bit-mask branch fails to compile or ends up inferring the wrong element type. The same goes for the return types of `CreateBuildedParameter` and `CreateBuildedBitParameter`.

Separately, I want `ToChannelProperty` usable as an extension on `ChannelInfo`. That means adding `this` to its parameter, and it forces the class to become `static`. Every member I can see is already static, so making the class static should not break any instantiation, but I still need to check the project for any `new Translator()`. Existing calls of the form `Translator.ToChannelProperty(info)` keep working. New call sites can use `info.ToChannelProperty()`. The mapping itself is unchanged: only `ModeType.Reading` maps to `ChannelMode.Reading`, and everything else becomes `Writing`.

Behaviour should be identical, and the edge cases worth keeping are the existing ones. A group whose current configuration id equals the group id gets no child. A group with only default values gets an empty parameter list. Mode parameters must match both the mode id and the catalog display name. A bit mask whose bits changed but whose mask value still equals its default emits only bit entries.

Tests should pin the shape of the message built for a sample device. They should check the root's empty parameters, one child per configuration group, and the single configuration child, or none when the ids match. They should check that mode nodes carry only their own matching parameters. For a bit mask, the tests should check that the emitted entries are editor bit parameters pointing at the mask's channel id, plus the mask entry only when its value differs. They should also cover `ToChannelProperty` through extension syntax, with one mode that maps to Reading and one that maps to Writing.